This test file carries its own private helper for building postback event fields. It sets only the event target, while the admin page tests already build the same dictionary with both target and argument. Two copies of one helper drift apart, and a postback with no event argument field is not quite what a browser sends. The parallel-approval test should build its postbacks the same way the rest of the site tests do, from one shared definition.

Today this class has a private static Event(string target) that returns a dictionary holding only __EVENTTARGET. The parallel-approve test uses it for three postbacks: the BtnOk of the grid row, then the uc's BtnReject, then btn_okMSG. In AdminPageTests there is a private Event(target, argument) that fills in both __EVENTTARGET and __EVENTARGUMENT. The two helpers do the same job, but only the admin one matches the full pair of fields a real __doPostBack sends. Rather than add an argument field to the local copy, I will make the AdminPageTests helper internal and call it from here with an empty argument. Then I can delete the local Event so there is only one definition.

An empty __EVENTARGUMENT should make no difference to these buttons. The list finds the clicked button from the event target, and the reject and confirm handlers probably do not read the argument. Still, it is worth running the test again to check that. Before deleting the local Event, I also need to look through the rest of this file for other callers of the one-argument form, and move any I find to the shared call. The test's assertions stay as they are. The request should still appear in the RSP=2 list and should be gone from the default list. That behaviour is what the test pins down after the switch.